This form loads its variant-group lists (assignment-composition groups, mirror groups and the groups for the manager's own type) without filling them, so it works on incompletely loaded groups. The composition form already asks for filled groups. This form should load filled groups the same way, so both forms see the same complete data.

Right now the constructor calls Variantengruppe.GetVariantenItems three times. For _vgColVarZus and _vgColSpiegel it passes only the project and the VarType. For the FormGenericListManagerData it also passes showEmptyKey. None of these calls asks for the groups to be filled. FormVariantengruppenZusammenstellung already requests filled items for Spiegel and VarZusammenstellung, and it is moving from the named @fill argument to positional (false, true). So the fourth parameter is probably that fill flag, and I follow the same pattern here.

For the first two calls I pass false for the empty-key slot. They never had an empty entry, and this keeps them without one. The manager call keeps showEmptyKey and only adds true. I still need to check how filling treats the empty-key placeholder when showEmptyKey is true. A test should confirm three things: both side lists and the manager list hold filled groups, the empty key still appears only when requested, and the manager list for _vt is otherwise the same as before.